Opening a PES file that turns out to be broken partway through can still overwrite parts of the current session. The pipe schedule table, the current HMB data and the embedded annotation images are replaced while the file is still being read. If a later part of the file then fails, the open is reported as failed, but those settings already belong to the rejected file. The pipe-data warning can also appear for a file that never opens. A failed open should leave the current project's pipe, HMB and image data untouched. They should change only once the file has passed every check.

Right now the zip-reading routine that builds the PesLoadResult does more than read. When it finds data/pipedata.json, it calls AppSettings.LoadPipeScheduleTableFromPESfile at once. When that entry is missing, it calls LoadPipeScheduleTableFromDefault and shows the "Pipe Data Recovery" message box. It writes data/hmb01.json directly into AppSettings.GlobalProjectData.CurrentHmbFile. It also clears _embeddedAnnoImages and refills it from the archive. All of this happens before ReadProjectUserShapesFromZip and the item and flow sheet parsing run. The comment at that spot already admits it: if a later step fails, the globals have been replaced even though the open is reported as failed.

OpenPesFromPath already has a clear point of no return, marked by the comment that says the current project is being replaced from there on. The cleanest fix is to make the reader purely a reader. It collects the pipe JSON string, a deserialized HmbFile and a local dictionary of images. OpenPesFromPath then applies them right after that marker and before PrepareForProjectSwitch. I could instead snapshot the globals and restore them on failure. That means keeping a copy of the pipe table, the HMB file and the image dictionary in sync with whatever those setters touch, and it still shows the warning box for a file that gets rejected. Deferring the writes is simpler and gives no chance of a half-restored state.

PesLoadResult needs three new members to carry this data: the raw pipe JSON, the HMB file and the image dictionary. The image dictionary should default to an empty instance so the apply loop never sees null. I keep the pipe data as the raw string rather than parsing it early. That way LoadPipeScheduleTableFromPESfile keeps owning both parsing and applying, and I don't have to split that method.

The HMB fallbacks need care so behaviour stays the same. Before, there were three cases. A missing entry got CreateDefaultHmbFile plus EnsureCurrentHmbFile. A deserialize that produced null got a default followed by NormalizeHmbFile. An exception got a default plus EnsureCurrentHmbFile. Now the null-result case is still handled inside the reader with ??= and NormalizeHmbFile on the local copy. The exception case sets the local value to null, so at apply time it follows the same path as a missing entry: default plus EnsureCurrentHmbFile, which matches the old catch block. The pipe warning now shows only when the open actually proceeds, which is the intended change.

Some things still need a look. LoadPipeScheduleTableFromPESfile can probably throw on malformed JSON. After this change that happens past the point of no return, so the existing "may already be partly overwritten" caveat covers it, but the error handling there should be checked. I also need to confirm that PrepareForProjectSwitch does not reset the pipe table, CurrentHmbFile or _embeddedAnnoImages. Since those are now applied just before it runs, a reset there would wipe the freshly loaded values.

A test should open a PES file that is valid up to the pipe, HMB and image entries but fails later, for example through a corrupt flow sheet section. It should then check that the pipe schedule table, CurrentHmbFile and the embedded image dictionary are unchanged and that no pipe warning appeared. Further tests should check that a good file still applies all three, that a file without pipedata.json falls back to defaults with the warning, and that a file whose hmb01.json is missing or unreadable ends up with a default HMB file.